The host command's response reports the wrong identifier for the secondary winding. It currently sends the primary-side winding ID for the secondary as well. The response should carry the secondary winding's own ID, so host software sees the correct secondary winding configuration.

The response is built with string.Format into nine comma-separated fields. The first is SubCommand.Command. Next come the winding IDs for the primary and secondary current transformers, then vec.VectorGroup, the TRMk2Code voltage code, and the tap count and first tap label for each winding. Both winding fields call GetWinding(...).PrimId. The second call does use config.CurrentTransformerWSec.Schaltgruppe, but it still reads PrimId, which is probably a copy-paste slip. The host therefore gets a primary-side ID in the secondary slot, and that value differs from what it should be whenever the winding object's primary and secondary IDs differ.

The fix is to read SecId from the secondary winding lookup. The field order and count stay as they are, so parsers on the host side need no change. I still need to check that the winding object's SecId is populated for every group that GetWinding can return.

A test should feed a Schaltgruppe whose winding has distinct PrimId and SecId values. It should then assert that the third field equals that SecId.